Renaming a group from its name popup is unreliable. Leading or trailing spaces in the typed name go to the gateway as they are, so the name read back can fail to match the trimmed text and the popup keeps waiting. A second save in the same popup can stop polling before the new name has been confirmed. Once the name is confirmed, the gateway still points at the old popup. If the popup closes while a read-back is pending, the background retry can throw. Saving should send the trimmed name, confirm each save, and leave nothing behind.

Today the save handler passes txtGroupname.Text unchanged to SetGroupLabel. It then starts a delayed continuation that calls waitandgetGropLabels, which uses this.Invoke to run getUpdatedName_fromGateway. That method fetches the labels and re-arms itself with Task.Delay(5000) until isNameReceivedFrimGateway is set or gatewayNameToUpdate is null. The confirmation check compares txtGroupname.Text.Trim() with currentNameinGateway. So a name sent with surrounding spaces can come back in a form that never equals the trimmed text, and the popup polls forever. I will trim at the point of sending so the value sent and the value compared agree. MotorNamePopup's AssignLabel gets the same trim.

The flag is never reset when a new save starts. If an earlier round has already set it, polling for the next save ends at once without confirming anything, so I clear it before the loop begins. The gateway's groupNamePopupObj is assigned when the popup opens, and only closePopup clears it. I will also null it on the gateway returned by getGatewayByAddress when the name matches, before refreshGroupNames. Then the popup is no longer registered on that gateway, even if the dialog's close path is not the one that ends the round. The setup comment needs to mention this second clearing point.

The polling continuation runs on a thread-pool thread. this.Invoke on a disposed form throws, and nothing on that thread catches it. Rather than wrapping the call in a try/catch or checking IsDisposed first, which would race with disposal, I will go through ThreadSafeFormControlHelper.ControlInvoke. It marshals to the UI thread and skips a disposed form. I should confirm it really does skip, because that also becomes the third way the loop stops. Tests should pin down that a reply carrying the old name leads to the label being sent again and read back again. They should also check that the popup closes once the saved name comes back.